In enableDisCodesGroup, the variable that holds each byte read from the ROM's code vector is called `xuz`. The name says nothing about what it holds, so the loop is hard to follow. Give it a name that says it is a code, and keep the behavior exactly the same.

Right now enableDisCodesGroup clears discodesbox and gets the vector location from the VT0Ecu cast of rom. It reads one byte at a time into `xuz`, adds each value's string to the list, and stops at the first byte that is 0 or 255. The value being read is a code that gets listed for disabling, so `xuz` is an unclear name that hides what the loop is for. I'll rename it to `code`, which fits the list box and the method name. I'm not changing the reading logic or the terminators, and I'm not touching `covloc`, `i`, or the loop after it over 1 to 24.

The variable is local, so nothing else in the file or project depends on its name and nothing else needs to change. I'll check that no other local in this method is already called `code`, or the rename won't compile. Behavior stays identical. A test would only need to confirm that the box still lists the same bytes and stops at the same 0 or 255 marker.